Long races are meant to play out faster by raising the game's speed, but the race tests only run at normal speed and count raw frames. Their waits amount to "this many seconds at 60 frames per second", so they say nothing about a race at four times the speed, and they would mis-time if the speed changed. I want the time-lap, full-race and challenge scenarios to run with the game sped up to four times. The waits should still mean the same amount of game time, and lap times and results should come out as before. Speed must return to normal afterwards so other tests are unaffected.

Today the race tests advance the game with `RedlandTests.Frames` and hard-coded frame counts. `Laps` waits `(int)(seconds * 60)` frames before each checkpoint, which treats one frame as a sixtieth of a second of game time. The scenarios themselves wait 200 frames for the countdown and 90 frames for the end-of-race screen, and the challenge passes 200 to `Submit`. All of this holds only while `Time.timeScale` is 1. When the game runs faster, each frame covers more game time, so those counts would overshoot by the speed factor. Lap times, the moment the player takes control and the result screen would no longer line up with what the test means.

My plan is to express every wait in game seconds and turn that into frames in one place: seconds times 60, divided by `Time.timeScale`, rounded. That keeps `Laps` and the scenario bodies readable, since "wait 1.5 s for the results" says what is meant. It also makes them correct at any speed rather than only at 4. Rounding replaces the old truncation in `Laps`, which matters now that the division can give fractions. At 4x, 15 s becomes 225 frames exactly, and 3.4 s becomes 51 frames. I could instead divide each literal by four at the call site, but that scatters the speed assumption through the file and would break the moment someone changes the factor. One case stays a bare frame count: `Submit`, which I will just cut from 200 to 50 to match the speed. That is the same quarter. I should check that `Submit`'s frame argument has no other meaning that a quarter would break.

In the three scenarios that run whole races, the time lap, the ranked race against opponents and the rival challenge, I call `GM.Instance.ChangeSpeed(4f)` right after `Arrive()`. I reset it with `ChangeSpeed(1f)` in each `finally`, before `RedlandTests.Leave()`. The reset matters because `Time.timeScale` is global. A failed assertion would otherwise leave the next test running at four times the speed, and its frame-based waits would quietly mis-time. The short `Frames(3)` waits after button clicks only let the UI settle and can stay in frames.

There are a few edge cases. The 200-frame countdown wait becomes 3.4 s rather than 200/60 ≈ 3.33 s, a little more so the countdown surely ends before the control check. The lap-time check `InRange(44.9, 45.1)` should still hold if the race timer uses scaled time, since each lap's three 15 s legs come out to whole frames. At 4x a frame is a fifteenth of a second of game time, coarser than before, so any margin that relies on sub-frame precision needs a look. A `timeScale` of zero would make the division blow up. The tests never pause, but the helper should only be used with a running game.

Other code probably changes with this: `GM.ChangeSpeed`, and whatever makes long races speed up. I still need to confirm that `ChangeSpeed` sets `Time.timeScale` directly. If it scales some other clock instead, dividing by `Time.timeScale` would be wrong. I also need to confirm that the countdown and results screen run on scaled time rather than unscaled time.

What the tests should pin down stays the same, but now at four times the speed. The time lap's lap count, first lap near 45 s, first position and balance must hold. The race's ranking must put opponent 0, the player and opponent 1 first, with the fourth driver unfinished. The challenge must record the loss, "You lost" and the balance. If any of these shift, the game loop depends on frame count rather than game time, which is exactly what this run is meant to expose.